The "is the player's language Korean?" checks across the UI do not agree on what to compare `LanguageType` against. The reward popup uses `LANGUAGE_TYPE.KO`, and other screens use several other spellings. Every Korean check should use the one Korean value that `LanguageMgr` defines, `LANGUAGE_TYPE.LANGUAGE_KOREAN`. That keeps the project building and shows Korean players the Korean reward text.

In this reward popup, three branches set `rewardNameLabel.text` by language. They cover the coin-double buff, the pet-experience-double buff and the free skin ticket. Each one shows Korean text such as "무료 스킨 티켓" only when `Singleton<LanguageMgr>.Instance.LanguageType == LanguageMgr.LANGUAGE_TYPE.KO`. The same test is written many ways elsewhere: `E_LANGUAGE.KO`, `KOREANT`, `KOR`, `ko`, `Type.KR`, `LanguageData.LANGUAGE_TYPE.KOREAN`, `GameData.UI_LANGUAGE_TYPE.LANGUAGE_KOREA` and more. Most of these probably don't match what `LanguageMgr` actually declares. So the comparisons either fail to compile or never match a Korean player. The fix is to point every check at `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN`.

I could add aliases to the enum so each old spelling keeps working. I won't, because that multiplies names that could drift apart, and the same inconsistency would come back. The non-Korean branches stay as they are, so every other language still falls through to the existing else text. Other files need the same treatment, and I still need to search the whole project for leftover variants. A test should set the language to Korean and check that each of the three reward labels shows its Korean string. It should then set a non-Korean language and check that the fallback text appears.